When a single charge is saved, the transaction id stored with it is found by looking up the latest single-charge transaction at the same address. It can link the wrong transaction, or store 0 when none is found. Each charge should record its own logged transaction, or null if logging fails.

Right now the code submits the charge, calls TransactionHelper.CreateTransaction, and ignores what it returns. It then queries dc.Transactions for the newest row with EventType.SingleCharge and the charge's AddressId, ordered by Created. That guess goes wrong in a few ways. Another single charge at the same address created around the same moment, or rows with the same Created value, can make it pick someone else's transaction. When nothing matches, FirstOrDefault yields 0, which is wrapped into a non-null long?. So _charge.TransactionId points at a row that does not exist instead of being null.

CreateTransaction probably already returns the saved transaction's Id as a long?, and null on failure. I still need to confirm that in the helper. If it does, I can assign its result straight to transactionId and drop the query entirely. That is better than tightening the query's filters, because any filter is still a guess. The earlier SubmitChanges stays, since it assigns _charge.Id. A test should create two charges at one address and check each stores its own transaction id. It should also check that a failed CreateTransaction leaves TransactionId null, not 0.